When a user starts a new structure from the main window, the two solutions are reset, but they keep the file name of the project that was open before. A later Save then silently overwrites that old file instead of asking where the new project should go. A new structure should start with no file, so that Save goes through Save As. The start-up tests should pin this down.

In the DemarrageTests test, GestionNew is driven through the Frm_ChoiceNew dialog with Repondre. The test then checks that both entries of tabStructures became bridges. The fix in Frm_Main clears FileName on both solutions after Initialise and resets the window title. So the test should give tabStructures(0) a stale FileName before the call, a temp path such as essai_ancien.ame. After the call it should assert that FileName is "". Without that setup, an empty name before and after would prove nothing. Checking solution 0 is enough, since both solutions are cleared together.

Another test now needs the Repondre helper. The EditeBaseBacs test must answer the catalogue editor, and inside it the message box that asks whether to save the file. So Repondre becomes Friend instead of Private. A message box is not a form type the test can name, and with Form as T the first visible Frm_Main would match it. I add an optional Nom that also filters on the form's runtime type name, for example "MessageBoxForm". The Nothing default keeps every current caller working unchanged.

The filter is Nom Is Nothing OrElse a match on F.GetType.Name, checked after the TypeOf and Visible tests. The timer still stops on the first match and acts only once. The Finally block, which puts the structure back to a building, is not touched. It probably leaves FileName empty as well, which is harmless for later tests.